The playback test for a replay with no puppet of the local player opens the replay before its cleanup block. If opening throws, the replay stays active and the game is never returned to the menu, which can break later tests. Any failure while opening should still trigger cleanup.

Right now the test runs "menu", records the log count, and calls P.Open with the meta and an offset of 0f before entering try. Inside try it waits on P.TestIsReady with Until and then checks the log with Assert.DoesNotContain. The finally block exits the player if ReplayPlayer.Active and runs "menu" and "wait 0.5". Because P.Open sits outside try, an exception from it skips that finally. A ready-wait timeout is already covered, but a throw during open is not, so the player could be left running for whichever test comes next.

I'll move the open inside try and use the test class's Open helper. It probably wraps P.Open and the readiness wait, as other tests in this class likely do, so this test matches them. I still need to check that the helper's default start offset is equivalent to the 0f passed today. The assertion that no "Post-processing setup failed" line appears after the recorded count does not change, and neither does the cleanup.